The tests spawn and kill enemies through several near-duplicate helpers. The island tests have their own abstract base, CastleIsland borrows NinjaValley's helper, and PirateBay and Hud inline the same steps. Give all test classes one shared, consistent way to spawn an enemy, hit it and kill it.

Right now this file defines an abstract IslandCombat between Play and the AdventureIsland and SandyBay tests. Its Kill builds a bare GameObject at (5,0,0), adds a CharacterController, an AudioSource and an enemybhav, waits two frames, then sends OnCollisionEnter with a projectile named "999" and waits two more. NinjaValley has its own internal Kill that uses Put, clears debris, uses a "100" projectile and waits three frames. CastleIsland reaches into NinjaValley for it. PirateBay and Hud inline the same setup at (0,0,5). Four variants that drift apart in damage, position and frame counts are hard to keep consistent.

The whole project needs these helpers, so they belong on Play, not in one more intermediate base. I'll split them into Enemy, which spawns and admits, and Shoot, which does a 100-damage hit and waits three frames, with Kill composed from the two. Hud and PirateBay can then assert on combat state between the steps. IslandCombat goes away, and both island classes derive from Play directly. The island kills now use damage 100 instead of 999. I still need to check that one 100 hit kills every model these tests use, and whether dropping the AudioSource matters to enemybhav. The existing goal-counter assertions stay the test of this.